Today the launcher can only POST one string, sent as a single form field named "Content". Some endpoints, such as creating a theme, need their own field names or several fields. Callers should be able to send such forms and still get the same login and collection headers and response handling.

Right now Post<T>(Url, PostData) builds the HttpRequestMessage, wraps PostData in a MultipartFormDataContent under the field name "Content", and then attaches the EqProfileLogin header when the EQCommunityLoginIdentifier setting is present, before sending and reading the answer. The field name is fixed inside the method, so any caller that needs a differently named field, such as "Theme", has no way to get one. I don't want to copy the request and header logic into a second method. Instead I'll split the method: the string overload only builds the form with its one "Content" field and hands it to a new overload that takes a ready MultipartFormDataContent and does everything else, from creating the message to reading the response. That way both paths stay identical.

The existing string callers keep their behaviour. Tests should check that a string post still arrives with name=Content and its text, and that a caller-built form arrives with its own field name and payload. They should also confirm that posts carry EqProfileLogin and DataCollectionId only once those settings are set.